When a new game starts, the fire extinguisher's spray system on the player's hand starts emitting particles at once, even though nobody has used the extinguisher. It should stay off until the player actually sprays it. Tests now drive a new game through the title screen and intro, and a stray emitter makes the scene wrong from the first frame.

The scene builder attaches a ParticleEmitter to the "ExtinguisherSystem" child of motor.hand6. A freshly added ParticleEmitter probably has emit on by default, so the spray runs from the moment the scene is built. The fix is to set emit to false right where the emitter is added, chaining it onto AddComponent. This keeps the builder's one-line style and avoids a separate "turn it off" step somewhere in the startup path. The code that fires the extinguisher probably switches emit on and off itself, but I still need to check that it does not rely on the default being on.

While I am in this file, the ActionCamera comment misdescribes endEvent. It calls it "0", but the parameter is a string, and null means the outro's steps, played on activation. I'll reword the comment to say that. A test of a new game could check that the extinguisher's emitter is not emitting once the player has control.